The on/off switch keys for the headline feature no longer line up with the shared switch definitions. The radio-friend panel still uses an outdated name for the headline visibility switch. It should read and react to the same headline switch as the other screens, so the header shows or hides consistently.

The panel's isHeadShow getter looks up the app info's OnOffList with OnOffType.SHOW_HEADLINE. The OnOffUpdateEvent handler compares the incoming type against SHOW_HEADLINE or HEADLINE_JUMP and, on a match, raises a change notification for isShowBtn. Across the codebase the switch keys are being moved to one set of names. The radio-friend view elsewhere now keys the header on HeadLine and the jump on HEADLINE_JUMP. So this panel has to use HeadLine in both places, or it will point at a name that no longer matches and drift from its sibling.

I rename only the enum member and leave the lookup and the notification as they are. HEADLINE_JUMP already matches, so it stays. The getter and the handler must use the same key, or an update to the switch would not refresh the button. A test should check two things: isHeadShow returns the HeadLine entry, and an OnOffUpdateEvent carrying HeadLine raises a property change for isShowBtn. Other uses of SHOW_HEADLINE in the project still need a look.